Doc comments in the host and networking code are crammed onto one line, with the text inside the summary tags. The rest of the project puts summary tags on their own lines. These comments should follow that style, so the docs read the same everywhere and stay easy to edit. Wording does not change.

In BootScene, RegisterPrefabs and Build each carry a summary comment with the opening tag, text and closing tag on one line. The same one-line form appears in GameHost, on BuildScene, Run and Execute, and in several members of the Evrario request code, such as FlushQueue, WriteOutCache and Query. This is purely a formatting mismatch with the multi-line style used elsewhere. It affects no behaviour. Long one-liners like the one on Build are harder to read and to edit.

I am splitting each into three lines: opening tag, text, closing tag. The text stays word for word, and each comment keeps the indentation of the member it documents. That is spaces in the Host files and tabs in the Evrario file, so I won't reflow whitespace beyond the comment. I won't add or reword documentation while doing this, so the change stays reviewable as formatting only. The XML output should differ only in whitespace. No test is needed beyond the project still building.